The bulk operation code uses internal helper columns and parameters with a generic "ZZZ_" prefix, such as the row index column, the merge action column and the "is updated" output parameter. That prefix is vague and could collide with a user's own column names. We want every internal helper name to use one distinctive "DRALAVEL_" prefix, applied the same way across all providers, including Oracle.

Right now the Oracle provider reads "ZZZ_INDEX" from each output row to find which entity in the batch gets the copied-back values. It also skips the override whose DefaultExpression is "ZZZ_INDEX" when it builds the temporary table columns. After the merge, it reads the per-row flags from the parameter named with the prefix plus "ZZZ_IS_UPDATED". These names are plain string literals, so they must match exactly what the context creates: the index override with its SourceName, TargetName, Collation and schema column Name, and whatever declares the IS_UPDATED output parameter. If one side changes and the other doesn't, the row lookup throws, or the index column slips into the temp table DDL.

I'm doing a literal rename to DRALAVEL_INDEX and DRALAVEL_IS_UPDATED in this provider. The same rename goes into the index override definition and into the other provider's INDEX and action columns, so everything stays in step. I'm not pulling in a shared constant here; keeping the literals matches the current style. Still to check: the SQL text that declares the IS_UPDATED parameter, and any "ZZZ_" names left in statement templates. The "_zzzinserted" output suffix is a separate matter. A test should run an Oracle bulk insert or merge with generated values and confirm that the outputs land on the right entities and that rows the merge didn't touch are still inserted.